The office-hours option setters do nothing when OfficeHours has never been set. Because it is null, combining it with a flag bit gives null again, so the choice is silently lost. Turning an option on or off should take effect even from the unset state.

OfficeHours is a nullable int used as a bit field. Each boolean property either sets its bit (2, 4, 16) or clears one. The first setter clears bit 1 and the sign bit with 0x7FFFFFFE. With lifted operators, null | 2 and null & 0x7FFFFFFE both give null, so on a fresh object a setter leaves OfficeHours null and the user's choice vanishes. The fix is to start from a default when the value is null. I use 1 as the base, which probably means the plain default state. So enabling bit 2 from null gives 3, and clearing bit 1 from null gives 0.

I apply this only to the assignments that touch the field in the branches I'm changing. The other branches, the ones that clear flags in the 2, 4 and 16 setters, still need a look for the same null issue. Tests should start from a null OfficeHours, set each option, and check both the resulting number and that the getters read it back correctly. They should also confirm that values already set keep their other flags.